A stop request sent to the file migration page cannot stop a running conversion. When nativePath, vppRoot or targetPath is missing from the request, the page just reports "stopped". Also, the failure count from an earlier run carries into the next one. Stopping should work, and each run should count only its own failures.

The page builds its XML report and first checks whether nativePath, vppRoot or targetPath is empty. If any is, it writes status "stopped" and convertedPaths "0" without going further. A stop request probably carries only the stop parameter and none of the paths, so it lands in that branch and never reaches the code that handles stopping. I don't want to make the path parameters optional for every request. Instead, the early exit should apply only when Request["stop"] is null. That way a plain status request with missing paths still reports stopped, and a stop request gets through. I still need to confirm how the later code reads the stop parameter and that it copes with the paths being absent.

StartConverting reloads _currentProgress through LoadProgress but never clears _currentFailedNumber. The static field keeps its value across runs, so I reset it to zero at the start. A test should check two things: that a stop request without paths reaches the stop handling, and that a second run reports failures starting from zero.